Several test classes each repeat the same few lines that briefly open a loopback TCP listener to pick a port that nothing listens on. This duplication makes the tests noisy and easy to get subtly wrong. Every test should obtain such a port in one shared, consistent way.

In OpenConnection_TakesQueryTimeoutFromVisDBEngineIni, the test starts a TcpListener on the loopback address with port 0. It reads the assigned port, then stops the listener, so it has a port that refuses connections. It builds a connection string to 127.0.0.1 on that port so OpenConnection fails quickly with Connect Timeout=1. The same block appears in ConnectTests for the "server not listening" case, and DataServiceFixture uses the pattern to choose the port the data service will bind to.

I'll move this into a shared function on SqlServerFixture that returns the port, and call it inline in each connection string. The behaviour stays the same: the port is free at the moment the function returns, and it could in principle be taken before use. That race already exists, so I'm not making it worse. The tests themselves stay the same. They should still assert that OpenConnection returns False and that QueryTimeout reads 17 from the ini.